Several helpers in Module1 call routines with unreadable names. The oversize-capacity checks call avmm, avms and atfo, and many iterator-base constructors call udh. Someone reading a capacity check or an iterator setup cannot tell what these calls do without chasing each one down. Rename them so their purpose is visible where they are called, without changing any behaviour.

In the capacity-reserve code, when GetExtremeMaxSize or GetPointMaxSize is smaller than _Capacity, the code calls avmm or avms in place of allocating. The segment vector calls atfo the same way. All three sit in the same position, guarding a max-size check before anything is allocated, so they probably all raise the standard length error. I will point them at a single ThrowLengthError. I need to confirm they really are equivalent before merging them, and to confirm that the function's name matches what it does. In the extreme-vector reserve, true is still returned with zeroed pointers after that call, and the comment needs to name the new callee.

udh is called from a long list of small "init/reset iterator base" wrappers, each casting to _Iterator_base_aux. Renaming it to InitIteratorBaseAux makes those wrappers read correctly. Every call site across the partial Module1 files must change, including ones beyond this file. Two canvas proxy getters are also being renamed elsewhere, and one file gains a using for plg.

The rename should leave behaviour unchanged. The project must build with no remaining references to the old names. An oversize reserve should still end in the length-error path with nothing allocated.